When a diag command comes back with an error code but no parameter block, the error-logging path throws a null reference exception instead of finishing. It should log the error code and carry on, skipping the title ID list when there is no parameter block.

After the diag result arrives, the code logs the error code and then, if ErrorCode is set, also logs TitleIdList from CommandBlock.Parameter. The check reaches Parameter.TitleIdList directly, so a response that carries an error but omits the Parameter block throws inside the condition itself. That hides the real device error behind an exception in our own logging. The fix is to use a null-conditional on Parameter, so a missing Parameter makes the whole condition false and the title ID line is skipped. The body's later read of Parameter.TitleIdList stays as it is, because it only runs once the condition has proven Parameter is non-null.

I am not adding a separate null check or early return. The two-part condition already expresses the guard, and folding Parameter into it keeps the change to a single spot. I also leave the ErrorCode check alone. Whether other places read Parameter without a guard still needs a look. A test should feed in a result with ErrorCode set and Parameter null and check that no exception is thrown and the error code is still logged. A second case should cover Parameter present with a TitleIdList value and check that the list is still logged.